The local that holds the tolerance input in the section-properties component's SolveInstance is called TolOld, and a similar component calls its tolerance value token. These names do not say what the value is, so readers can mistake it for a leftover or a different setting. The variable should read plainly as the tolerance, with behaviour unchanged.

In SolveInstance the tolerance starts as a GH_Number with the default 0.01 * GGRhino.mScaleToCAD. It is overwritten from input 5 through DA.GetData, and its Value is then passed into StructPropSec.Parameters together with the modifier, the notes, the GUID, the colour and the insertion point. The name TolOld hints at a deprecated or earlier value, but nothing else in this method competes with it. It is simply the active tolerance. Naming it tolerance matches what it is. In the related beam-attributes component the double read from the inputs is called token, and I am renaming that to tolerance as well so both components use the same term.

This is a rename of a local only, so there is no reason to change its type or the default. I will update the declaration, the GetData call, and the use in the Parameters constructor together. Nothing outside the method refers to the local, so no other code has to change. A test only needs to confirm that the default and any supplied input value still reach Parameters unchanged.